Creating a personal folder that counts its items fails, or does not keep its settings, when the folder uses a custom criteria rule and not a system one. Users should be able to turn on the item count for a folder on any rule, custom or system. When a document folder is created with a custom criteria and a count request, it should be saved with both the criteria id and the count flag as given. Only the outcome matters here, and it should be covered by a regression test.

The folder creation path in the gateway's CPersonalFolder probably checks the count flag, COUNT_REQURIED, against the system-rule case only. A header that carries a CUST_CRITERIA_ID together with a count either gets rejected or has one of the two values dropped before it is saved. The test's summary says either rule goes with the count, so the fix is to treat the custom criteria the same as the system one in that check. I still need to look at the creation code to find the exact branch. I would rather widen that condition than special-case custom rules elsewhere, because the count logic should not care where the rule comes from.

The test has to set up its own custom criteria. I insert a PERSONAL_FOLDER_CUSTOM_CRITERIA row with id 170812 for the Document object type, with a trivial '1=1' rule. I use ON CONFLICT DO NOTHING so that reruns against the same database do not break. The header then gets OBJECT_TYPE set to Document, OBJECT_SUB_TYPE set to null, the custom id, and COUNT_REQURIED set to 1. The null subtype matters, because a subtype might push validation down a system-rule route.

What the test should pin down is more than a successful create. After AssertSucceeded, I read the header back through Details and assert that CUST_CRITERIA_ID comes back as "170812" and COUNT_REQURIED as "1", compared together as a tuple. That catches the case where creation succeeds but one value is quietly lost. I open a distinct session, 17081, and name the folder with Unique so it does not collide with the other tests in the class.